After one sign-in, the app should start straight into the gallery on later launches. When there is no network at that start, it should show the "Geen internetverbinding" splash with a working "Opnieuw" retry, not fall back to the login screen. Tests must cover both behaviours and should end by signing out.

The existing test in this class signs in, waits for "Piet Bos", and quits in a finally block. It never signs out, so it may leave a session behind that later tests in the shared "Android host" collection pick up. The Mates and Feed test classes end their tests with AppSession.SignOut, so I add that call here too. The restart case has no test yet. I sign in, keep Stubs.Phone.DataFolder, quit, and set Stubs.Phone.IsConnected to false. Then I start again with AppSession.Start(folder), expect the offline text, and assert that LoginActivity does not show up.

To retry, I turn the network on with device.Network(true), tap "Opnieuw", and wait for "Piet Bos" to confirm the normal screen loads. Then I sign out. The finally block must set IsConnected back to true before device.Quit(), because otherwise an assertion failure would leave the stub offline for every test that follows.